A user with too few reward points taps the purchase option for a caliber and just gets "You do not have enough points for this caliber." That is a dead end. The option should say "Buy Now" and take them to the edition checkout, also when their point balance could not be loaded. The checkout opened without a caliber should start with nothing selected.

Today, with a 100-point balance, tapping llPurchaseCartridge ends in the server's refusal message and nothing else. Running out of points should not block a sale. If the balance is below the price, or unknown because the reward-points request failed, the option should read "Buy Now" in lblGetUsePoints. Tapping it should open MultiSelectActivity so the user can buy instead of spending points. I would rather route these cases to the checkout up front than catch the refusal afterwards. The app already has the balance, or knows it failed to get it, before the tap. An unknown balance should count as "not enough", not as an error that leaves the option dead. The error dialog for the failed points request still appears, the user dismisses it, and the option still works.

MultiSelectActivity can now be reached with no caliber to preselect. With only a PointPrice it should start with lblSelectedCount at 0 rather than assuming a selection. The test should pin down the "Buy Now" label, landing on MultiSelectActivity, and that no purchase is recorded for the user. It should also cover the failed points request, clearing the failure in a finally, and the empty starting selection. The other tests in this batch probably follow the same aim: screens should survive requests that fail.